When the "take your items" notice form is shown while no user is logged in, it disposes itself in the middle of its own Load handler. The rest of Load then runs against a disposed form and can fail. The form should close cleanly instead and not fill its labels or start its timer.

Right now Frm_ThongBaoLayDo_Load calls Set_Titel first. When CmdKEEPS.et_UserLogin is null, Set_Titel calls this.Dispose() and returns. Load then goes on to set lbl_Ngan, lbl_TenKhach and _timer.Enabled on a form whose handle and controls are already gone. Disposing a form from inside its own Load event is fragile in WinForms, and it probably leads to ObjectDisposedException or odd behaviour in the code that called Show.

I want Set_Titel to queue the close with BeginInvoke(new MethodInvoker(this.Close)), so Close runs after Load finishes and the normal closing path handles cleanup. Because the form is still alive, Load also needs its own null check on et_UserLogin right after Set_Titel, so it doesn't fill the labels or turn on the timer. I'll update the comment to match. A test should open the form with et_UserLogin null and check that no exception is thrown, the form closes, and the timer never starts. With a user logged in, it should behave exactly as before.